When an upload in the activity window moves from Processing to Completing, the Processing list shows it twice and its size is counted again. It should stay one row, show the new status, and leave the totals unchanged, because the item was already counted.

TryAddItem only skips when the id is already tracked with the same status. Any other case adds the item to toCollection, overwrites the _itemsMap entry and reports the full SizeBytes through sizeChanged. When the status changes but the item stays in the same list, as with Processing to Completing, the old copy is never removed. So the list ends up with two rows for one id, and the caller counts the size a second time.

Before adding, I call TryRemoveItem with the item's id on toCollection and ignore its size output. If it finds a copy, the new item replaces it, sizeChanged is 0 and the method returns false, so callers treat it as nothing new. If there is no copy in this list, the behaviour stays as before. I still need to check whether TryRemoveItem touches _itemsMap or any totals itself, since the map entry is set again right after. A test should queue an upload as Processing, open the activity window, and change the record's status to Completing. It should then assert that exactly one Processing row with that id remains and that it shows Completing.